The view tests include one that opens the main window with a custom icon, grabs a screenshot of the GL control, and counts grey and light-blue pixels. Its result depends on the graphics driver, display and window size, not on our code, so it cannot be relied on across machines. The suite should keep only view checks whose outcome is deterministic.

WindowOpensAndShowsTheScene calls glControl.MakeCurrent and GrabScreenshot, then requires more than 2000 grey pixels for the concrete member and more than 300 light-blue pixels for the support beams. Those counts come from whatever the OpenGL context renders at that size, so the test checks the machine as much as our scene code. Loosening the thresholds would keep the dependence on a working GL context. I will drop the test instead. Its title and visibility checks add little on their own, and the other view tests still open and show the window through Open. The same cleanup probably applies to the screenshot-based tests in the other test projects.

The optional ProgramData parameter on Open exists only so this test could pass an icon. Once the test is gone, I will make Open always build ProgramData with Name "ZALDETIX" and remove the parameter. After that I still need to check whether Count, Grey, LightBlue, MemoryStream and the System.Drawing usings are used by any other test in the file. Whatever is now unused should go. The remaining tests, such as the one that clicks everywhere and compares label keys, should behave exactly as before with the fixed ProgramData.